Yearly cycles misplace dates in two cases. A 29 February cycle stays on the 28th even in later leap years once a non-leap year has been passed. A reminder set at a time of day a few days before an occurrence is stored one day off. Both should land on the intended calendar day.

The reminder shift in SetReminder is computed as (reminder - occurence.Date).TotalDays cast to int. When reminder carries a time of day, the span holds a fraction. The cast truncates toward zero, so a reminder two days before at 10:00 gives about -1.58 and is stored as -1. Comparing reminder.Date with occurence.Date and taking Days counts whole calendar days, which is what the shift means, and it works the same for reminders after the occurrence.

In the year-advancing loop, the comment says clamping is recomputed each year, but _day is only written when clamping happens. After a non-leap year sets it to 28, nothing restores 29 in the next leap year. I reset _day to the requested day on each pass, after advancing the year and before the clamp check. The LastDayOfMonth sentinel is still replaced inside the clamp branch, so it is unaffected. Tests should cover a 29 February cycle stepping from a non-leap year into a leap year and landing on the 29th. They should also cover a reminder with a time component set days before an occurrence, which must give the full negative day count.